The Android start-up script initialises the platform and launches the app, but registers none of the platform services. Sign-in, Firestore, product ids, purchase finalising and app identifier lookup therefore have no implementation at run time. Start-up should register them, as MainActivity does.

Today the start-up code calls PhonePlatform.Init, builds App, loads it and sends start. Nothing is ever registered with DependencyService. Any page or service that resolves IAuth, IFirestore, IProductIdFetcher, IPurchaseFinalizer or IAppIdentifierFetcher probably gets nothing back, so login, registration and billing paths break. The Android implementations are Auth, FireStore, ProductIdFetcher, PurchaseFinalizer and AppIdentifierFetcher, which sit under TheInstructor.Droid.Dependencies and the Services.HelperClasses namespaces. I'll register all five explicitly between Init and `new App()`, because App may resolve them during construction or on start. Relying on attribute scanning is the other option, but I'd rather mirror MainActivity than guess whether scanning happens here. That also means adding the using directives.

The test harness's Phone.Start needs the same five registrations in the same spot, so tests run against what the device does. Tests should cover the login flow: empty email, empty password, wrong password, the activation prompt and the verification mail, then a successful sign-in that saves the credentials and later signs in again from them. They should also cover registration sending a verification mail. Each of these only works once IAuth resolves.